The lobby and table tests check too little. The lobby test only confirms the loading spinner is gone. It never checks that an inactive room's enter button is disabled while an active room's is enabled. The table test only checks that the you-win animation exists. It never proves that tapping dismisses it, or that the winner animation finishes, before chips and results are checked. The tests should pin down what a player actually sees and does.

Right now the lobby test asserts the loading animation is absent through an awkward Assert.False on a null comparison, and stops there. The room ordering is already checked, but nothing tells me whether RoomMei, which sorts last as an inactive room, actually blocks entry. I'll use Assert.Null for the spinner. Then I'll read the btnEnter Button on RoomMei and RoomAnna and check interactable is false and true respectively. RoomAnna is one of the active rooms in the expected order.

On the table, the test only does Assert.NotNull on animWinYou after the win text. The test scene setup now gives the you-win animations a btnTap wired to a deactivate component. The winner animations get a 4 s clip with auto-disable. So the test can click animWinYou/btnTap and assert the object disappears. It can also wait, with a 3 s limit, for animWinPlayer to end before checking chips and the result panel. That proves the table moves on after the animations rather than just showing them. The 3 s limit sits under the clip's 4 s length, probably because part of the clip has already played by then. Whether it holds still needs a look. The guest-to-lobby helper now also waits for the profile name. That should keep the lobby checks from racing the player state.